When rows are ticked in the quotation print listing but no data row has focus, preview and print report "nothing selected". That happens with an empty focus or a group row. The ticked documents should print whichever row has focus, the same way the other listing forms should behave.

The method that gathers selected document keys first calls GridViewUtils.UpdateData so a pending tick is committed. It then returns keys only if FocusedRowHandle is zero or more and myDataTable has rows with ToBeUpdate true. Focus has no bearing on which documents the user ticked. So a negative handle, as with a focused group row or no focused row, gives back an empty array, and callers read that as "nothing selected" even though boxes are ticked. I'm dropping the focus test and keeping only the ToBeUpdate count. With no ticks, it still returns an empty array, never null, so the callers' not-selected path doesn't change.

The same guard appears in the credit note, delivery order and purchase order listings, so I'm changing them the same way and updating each comment. A test should build a form with a fresh grid that has no focused row and a table with one ticked and one unticked row, then check that exactly the ticked key comes back.